The calculation log written when a run is configured has several faults. Its header does not say when the log was made. The per-layer table under-reports the number of locations in each layer. The deterministic section opens with the wrong heading. The closing line that should end the log never appears. Anyone who audits a run from this log gets a misleading record. The log should carry the creation date and time, the true location counts, the right deterministic heading, and its proper closing line.

The log writer prints ConfCreaLog4 on its own as the first header line. It then lists each layer with its shortened file name, the file's last write time, and a location total. That total is CapPoliLineas.Count plus CapCirculos.Count. These collections report their last index in Count, not the number of items, so each one is short by one and every layer is under-counted by two. I will add 2 and say why in the comment rather than touch the collections. Other code probably relies on Count meaning the last index, so changing it there is far riskier than fixing this one report line. An empty collection needs a look: if Count gives -1 for no items, the +2 still comes out right, but I should confirm it.

For the header I will append the current time to ConfCreaLog4, formatted "dd/MM/yy hh:mm:ss tt" and upper-cased. This is close to the format already used for the file times, plus the AM/PM marker, since hh is a 12-hour clock.

The deterministic branch prints ConfCreaLog10 as its heading. That resource is really the log's closing text, and ConfCreaLog9 is the heading meant there. So the heading becomes ConfCreaLog9, and ConfCreaLog10 is printed after the final blank line, just before FileClose. I should check whether ConfCreaLog9 is used anywhere else in this routine, so the same heading does not appear twice.

A test should build a layer with known polylines and circles and check the count in the log. It should also check that the first line starts with ConfCreaLog4 followed by a date, that the deterministic section starts with ConfCreaLog9, and that the last line is ConfCreaLog10.